The wrapper for the database function fnc_converte_data does not return a usable date. Its result is typed as a separate entity, and its mask and SQL field type are loosely typed objects. Importing EDI files needs to turn a text field into a nullable date using the layout's mask, with typed arguments and a plain DateTime? result.

Right now fnc_converte_dataFuncao derives from FuncaoBase of the entity Repositorio.Entidades.Funcoes.fnc_converte_data. Its Executar takes a string for the field content and object for the mask and the SQL field type. It returns FirstOrDefault of the function call. Any caller has to dig the date out of that entity and can pass anything as the mask. The function only yields a single date, so I'll make the base type FuncaoBase<System.DateTime?>. Executar then returns DateTime? directly, and FirstOrDefault gives null when no row comes back. The mask becomes a string and the type becomes an int.

I'm tightening the signature instead of casting at call sites. That matches what I'm doing to fnc_arquivoedi_processar_importacao's Executar. A short doc comment will note that the mask uses PostgreSQL format tokens (DD, MM, YYYY, MON, HH24, MI, SS).

Existing callers that pass objects or read the entity probably need updating. Whether the old entity class can go still needs a look. A test should pin down that a valid text and mask give the expected DateTime, and that a no-row result gives null.